When a whois lookup fails partway through, for example on a connect, send or receive error, the socket is never closed. It leaks until finalization. Any failure after the socket is created should release it, and the existing error reporting and stop handling should keep working as before.

Right now `whoisSocket` is declared without initialization. On the success path it gets `Shutdown(SocketShutdown.Both)`, then `Close()`, then is set to null. If anything throws in between, control jumps to the outer `catch (Exception generalprobs)`, and nothing there touches the socket. The comment even says that on exception paths the socket is not closed. To close it in the catch, the variable has to be definitely assigned, so I initialize it to null. Then the catch checks for non-null, calls `Close()` and nulls the reference. I do this before the `m_bThreadStopped` check so that both the stopped branch and the error branch clean up.

I skip Shutdown in the catch because the socket may never have connected, and Shutdown would throw there. I also prefer this over a finally block, because nulling the reference on success already stops a double close. I update the comment to match. A test should force a failure after the socket is created, such as an unreachable host, and confirm the socket gets closed while the error message still appears.